When a networked update arrives for an existing custom area, op point or mech spawner, clients do not react correctly. Op points and mech spawners whose deploying side changes are not redeployed. The update can also fail outright instead of being applied. Custom areas can be rebuilt from stale data rather than from the update just received, and their previous launched state is judged wrongly. Patches to these objects should be applied from the incoming data. Ownership changes should trigger a redeploy, and a launch state change should be detected against what the client currently holds.

In the patch handling in NetWrapper, each branch takes patchPduOrigContent, casts it, and records an "old" value from it before deserializing the new data. For custom areas, previousState comes from patchedCArea.launched. The new object is deserialized from patchedCArea.pdu.data0 and gets patchedCArea.pdu attached, even though origPdu is the update just received. For op points and mech spawners, oldDepBy comes from the cast object. The redeploy check then compares it with oldItem.deployedBy. oldItem starts as null and is only set inside the successful-deserialize branch, so a failed deserialize probably throws here. Even when oldItem is set, it is probably the previously stored instance. The comparison is then old against old and ReDeploy never fires.

My fix reads the "before" value from the authoritative stored copy: customAreas[patchedCArea.ID].launched, customOpPoints[origPdu.id].deployedBy and customAMekSpawn[origPdu.id].deployedBy. It reads the "after" value from the freshly rebuilt object, patchedOPoint and patchedCamec, which are reassigned to the new instance in the branch. The custom area rebuild deserializes origPdu.data0 and attaches origPdu, so the new object carries the incoming payload. I would rather not trust patchPduOrigContent for the "before" state, because it is unclear whether it is the old or the new content. The dictionaries are what the UI actually shows.

The dictionary indexers will throw if the ID is missing. That needs a look: can a patch arrive for an object the client never added? If so, guard with TryGetValue. If deserialization fails, patchedOPoint and patchedCamec keep the cast content. The comparison then no longer dereferences null, but whether ReDeploy should fire in that case is worth checking. Tests should cover several cases. Changing deployedBy on an op point or spawner calls ReDeploy exactly once. An unchanged deployedBy does not call it. A custom area patch flipping launched is detected against the stored state, and the rebuilt area holds origPdu.